In the inner hall of Carthage, when the maze is in its emerald wall state, the maze menu still replaces the text panel. During that state the normal text panel should show instead, the same way it already does when the maze is in review.

Right now the panel update swaps in the maze menu through ShowCarthageBloc and returns early whenever five things hold: the target's territoire is VarG.carthage, the maze's statusM is not MazeStatus.review, cPos is CarthagePos.hall, the target is not in battle, and no secondary menu is open. The only maze state that opts out is review. So when statusM is MazeStatus.emeraudeMur, the maze block still takes over and the text panel never appears. The simplest fix is one more statusM check next to the review one, which keeps the existing guard's structure. I could restate the rule as an allow-list of states where the maze menu should appear. But I don't know the full set of MazeStatus values, so a narrow exclusion carries less risk.

A test should put a guide in the Carthage hall, out of battle, with no secondary menu. With statusM set to emeraudeMur, the early return must not happen. With review it must not happen either. In any other state, ShowCarthageBloc should still run. I should also probably check whether other places that gate on review need the same treatment.